In the method that builds the SQL string from a list of step statements, the local holding the number of statements is misspelled `cocunt`. The misspelling makes the code harder to read and search. It should get a clear, correctly spelled name, and the method's behaviour must not change.

The method collects each step's SQL into `strs` and stores `strs.Count` in a local called `cocunt`. It then uses that value in three places. If the count is zero it returns an empty string. If the count is greater than `ind` it takes `strs[ind]` as the naming statement. If the count is one it falls back to `strs[0]`. The misspelled name gets in the way of anyone reading or grepping the method. Alongside this, I'm tidying names elsewhere in the same namespace, such as loop variables renamed to `x` and `y` and a redundant cast dropped, so this fits that pass.

I'm renaming the local to `count` and updating every use. Inlining `strs.Count` at each use would also work, but keeping the local stays closer to the current structure. The local is scoped to this method, so I need to confirm `count` doesn't clash with another variable in scope. No comparison, bound or return value changes. Any existing test of the zero, single and multiple statement cases should pass unchanged.